The save-edit handling in the settings page's grid is hard to follow. When a Profile is renamed, its ProfileField rows should follow the new name. When an Archive's auDBPath changes, its Report rows should follow the new path. Both already work, but the variable names say the opposite of what the variables hold: "before" and "current" hold the freshly edited value, and "after" and "new" hold the stored old value. Anyone touching this logic could easily break the cascade. I want the names to match what they hold and a few redundant bits tidied, with behaviour exactly the same.

In the "Profile" branch, the handler takes the row from CCDynamicGrid1.GetEditRow() and reads ProfileName and ID from it. It then looks up the row with that ID in CCDynamicGrid1.Data and reads ProfileName from that copy too. Only after that does it call CCDynamicGrid1.OnClickSaveEdit. When the two names differ, it selects ProfileField rows whose Profile equals the name from the Data lookup and whose auDBFile matches dpArchive, and sets their Profile to the name from the edit row. The "Archive" branch does the same with auDBPath, against the Report table.

So the edit row carries the value the user just typed. The Data lookup, taken before the standard save runs, probably still carries the stored value. The code works, but it names these backwards. The edit row is called rowEditBefore and its value sCurrentProfile, while the lookup result is drRowAfters and its value sNewProfile. Reading it, you would think the filter searches for the new name and overwrites it with the old one. That is the inverse of what happens.

I'll rename to match the data flow. The edit row becomes rowEdited and its value sNewProfile or sNewDBPath. The lookup becomes drRowsBefore and its value sOldProfile or sOldDBPath. The filter then reads as "find rows with the old value" and the assignment as "give them the new value". The comparison becomes sOldProfile != sNewProfile, which is the same test. The cascade result arrays get names for what they contain, drProfileFields and drReports, instead of drRowAfters2. Every value still comes from the same source, the filter still uses the lookup value, the assignment still uses the edit-row value, and the fallback stays. When Select finds no row, the old value defaults to the new one, so no cascade runs. Reading both values before OnClickSaveEdit also has to stay; after the save the Data copy would probably already hold the new value.

The two branches are near-duplicates, so one option is a shared helper taking the column name, target table and filter. I'm not doing that here. The Profile filter adds an auDBFile condition that the Archive filter lacks, which makes a helper need extra parameters. The point of this work is to make the existing logic legible without any risk of changing it, and a pure rename is easy to verify by comparison. The comment "Added profile update for profilefields" is also copied into the Archive branch, where it really updates Report rows. That comment is worth a look separately.

Nearby I'll remove a temporary: dataTable_2 exists only to call AcceptChanges on CCDynamicGrid2.Data, so I'll call it directly. I'll also drop the doubled ToString() on auDBPath in the duplicate-path check. This fits the wider sweep in other files, which drops unused exception variables and redundant DataTable casts on GetTable. It also renames the permission locals passed to HasPermissions so they match what each flag controls.

A test should rename a Profile and check two things. ProfileField rows with the old name and the selected auDBFile must now carry the new name. Rows for another auDBFile must be untouched. Saving without changing the name must leave ProfileField alone. The Archive equivalent should confirm that Report rows move from the old auDBPath to the new one. Running these before and after the rename should give identical results.